Assigning null to any of the four string-array properties in this aux-data class, the two cumulation-field lists and the two aux-name lists, throws a NullReferenceException in the setter. Callers that have no fields or names to pass should be able to assign null and get the same result as assigning an empty array: a cleared list. This saves every caller from needing its own guard.

Each of the four setters resets its backing string (cumulationFlds0, cumulationFlds1, auxName0, auxName1) to string.Empty. It then loops over value, skips null or empty entries and joins the rest with commas. Looping over a null value throws. The comment on the first setter even records "A null array throws here". The reset happens before the loop, so the backing field is probably already cleared by the time the exception is raised. The caller gets both a crash and a lost value. The fix is to treat null as an empty array in the loop. The field then stays string.Empty, which matches what an empty array or an all-empty array already produces.

I could throw ArgumentNullException instead. But the setters already drop empty entries, so reading null as "nothing to store" fits that leniency better. I apply the same coalesce in all four setters so they stay consistent, and I update the comment to say null is stored as empty. I do not touch the getters. Tests should check, for each property, that assigning null does not throw and clears a previously set value. The getter should then return whatever it returns for an empty stored string, which I still need to check. Tests should also confirm the empty-entry and comma behaviour is unchanged.